The app test classes each carry their own copies of the same small helpers: looking up a localized string, typing the login form, opening the side menu, tapping the first numbered item under some text, and writing a throwaway JPEG for the picture prompt. These copies have already drifted. Two versions of the localized-string lookup reach the UI thread in different ways, and several tests repeat the wait for the unit list after logging in. I want one shared set that every test class uses, a name for the run-on-UI-thread helper that says what it does, and a login step that always leaves the units on screen.

Right now StartTests defines PicturePrompt, a static Text(key) that goes through HeadlessPlatform.Run, TypeLogin, which finds the two numbered entries in Render() and taps the localized login button, and OpenMenu, which finds the line holding burger_icon.png and acts on the number on the line below it. SignUpTests has its own PicturePrompt and its own Text, and it writes the fake JPEG bytes in its constructor. The data-view tests have TapBelow and a third Text that goes through Main instead of HeadlessPlatform.Run. StartTests' HoldPicture writes the same ten JPEG bytes to a fresh temp path. Every copy is a chance for one class to get fixed while the others are left behind.

I'm moving these into AppTest, the base class all of them share. The picture file gets one helper that returns a fresh temp path with the JPEG bytes already written. It has to be static, because SignUpTests can then set its readonly picture field straight from a field initializer and drop the File.WriteAllBytes call from its constructor. HoldPicture just assigns its result. PicturePrompt has to be reachable from subclasses, because HoldPicture and the SignUpTests answer handler still compare prompts against it. Text becomes a single helper in the base class. Tests that still need TypeLogin, OpenMenu or TapBelow get them from there. Signatures stay the same, so call sites don't change.

I'm renaming Main to OnMain. "Main" reads like a property or an entry point. What it actually does is run a delegate against the app on the UI thread and return the result, and OnMain says that. The rename is mechanical: every Main(a => ...) in StartTests, SignUpTests, the data tests, the login-page test and the auth tests becomes OnMain(a => ...), including the block-bodied OnMain(a => { ... }) assertions. I considered keeping Main and adding an alias, but two names for one helper is the same drift I'm trying to remove.

LoginAsDemo should leave the app showing the units, not just past the login tap. Then LoginShowsMainPageAndStoresUsername and ForgottenTokenShowsUnauthorizedAndLogsOut no longer need their own Until(() => Shows("Unit Frankfurt")). The data tests' LoginToUnits keeps only the Data.CurrentView is UnitScrollControl check and drops its own wait for "Unit Porto". I need to check that the settle condition I put into LoginAsDemo really covers what those tests relied on, in particular that the unit cards are rendered before the first Tap. Tests that log in with TypeLogin and expect to stay on LoginPage must not go through the new wait. They don't use LoginAsDemo, so they shouldn't.

There are a few edge cases. The picture helper must give each caller its own file, because SignUpTests creates one per test instance and HoldPicture one per call, and a shared path would let parallel classes overwrite each other's file. Text should run through the same UI-thread path as everything else, so its result doesn't depend on which copy a class happened to use. TapBelow keeps its assertion that the text is on screen, so a missing anchor still fails with a clear message rather than silently acting on the first numbered line on the screen.

Nothing in the product changes, so the existing tests are the check. The startup, login-failure, logout, unauthorized and picture-upload tests in StartTests, the sign-up error and success paths, the unit-overview and machine-carousel data views, and the auth-service tests should all pass unchanged after the move and rename. That confirms the shared helpers behave like the copies they replace and that LoginAsDemo's added wait is enough for every caller.